Unchecking the joystick-enable checkbox while jogging the mount leaves it moving at the last commanded speed. Re-checking it while the stick is still deflected does nothing until the stick moves. Reconnecting the joystick can fail if no driver exists yet, and the new driver is not set up the normal way. Disabling should stop the mount, enabling should respond at once, and reconnecting should work reliably.

Right now the polling handler computes leftRightSpeed and upDownSpeed and sends a command only when checkBoxEnableJoystick is checked and a speed differs from _lastLeftRightDegsPerSec or _lastUpDownDegsPerSec. The last-speed fields are updated whether or not movement is enabled. So unchecking mid-jog sends nothing and the mount keeps its last speed. Re-enabling with the stick held finds no change, so again nothing is sent. My fix is to force both speeds to zero when the box is unchecked and drop the checkbox from the send condition. Disabling then shows up as a change to zero and is sent once, through the same tracking-offset branch as any other command. While disabled, the stored values stay zero, so enabling with the stick held sends the held speed on the next tick. Clearing the stored values from a checkbox event would also work, but it keeps the logic in two places. The early return when the mount is not connected stays as it is.

In the reconnect path, _joystickDriver.Dispose() throws if no driver exists, so I make it null-conditional. I also call InitJoystick instead of building a WinMMJoystickDriver directly, so any setup InitJoystick does is probably not skipped. Tests should check three things: unchecking mid-jog sends a single zero command, re-checking with the stick held sends its speed, and reconnecting with a null driver does not throw.